The private lookup in ChallangeManager that finds a contender is called GetContenderFromName, but it takes and matches a player ID, not a name. The misleading name invites callers to pass display names. It should be renamed so its name states that it looks contenders up by ID.

AddContender and GetPlayerScore both take a playerId and pass it to GetContenderFromName, whose parameter is also playerId. The method loops over contenders to find a matching entry. AddContender also takes a playerName, so a reader could easily think the helper matches on that name instead. The problem is only in the name. The comparison inside the loop is probably against the entry's ID field, which I'll confirm, and I'm not changing it.

I'm renaming the method to GetContenderById and updating its two callers in this class. Since it is private, nothing outside the class needs to change, but a quick search for stray references is worth doing. This rename is part of a wider naming cleanup alongside similar renames elsewhere, such as insureItems becoming ShowCellAtLeftBound. Behavior should not change at all. A test should confirm that AddContender followed by GetPlayerScore with the same ID still returns the stored score, and that an unknown ID still returns 0.